The trophy pickup script uses misleading names. Its array of trophy display components is called `TrophyManager`, as though it were a single manager type. The pickup method is called `CoinGet`, although this object is a trophy. The loop variable is the unhelpful `tt`. I want names that say what each thing is, so readers stop confusing trophies with coins, with no change in behaviour.

The Trophy script finds every `TrophyDisplay` with `FindObjectsOfType` at setup and stores them in a field named `TrophyManager`. When the player enters the trigger, the trigger handler calls `CoinGet`. That method tells the `LevelUIManager` to show the trophy-collected UI. When `gui` is present, it also increments `trophiesCollected` on every display, iterating with a variable called `tt`. The capitalised field reads like a type name and hides that it holds an array of displays. `CoinGet` looks like it was carried over from a coin script. I'm renaming the field to `trophyDisplays`, the method to `TrophyGet`, and the loop variable to `display`. The logic, the `gui` null check, and the per-display increment all stay as they are. I'm doing the same kind of cleanup in `FirstButton`, where `button` and `button2` become `startButton` and `dialogueButton`.

`CoinGet` is private and is called only from the trigger handler in this file, so it probably has no outside callers. Still, I'll search the project for `SendMessage` or string-based calls to "CoinGet" before relying on that. The field is private, so no serialized Inspector data depends on its name. The thing to check afterwards is that touching a trophy still increments `trophiesCollected` exactly once on each display.